Saving settings is confusing today. Callers pass differently named options: the settings screen asks for a "reload" and the main view asks for an "immediate" save. It is unclear what each one does or whether they differ. I want a single, clearly named way to say "persist these settings and let interested parts of the app know", used the same way everywhere.

Right now the settings view model calls `_settingsService.Save(triggerReload: true)` in four places. These are applying the sync options, marking `SkipRemoteImport` after clearing only this device's history, and storing the history-menu and snippet-menu hotkeys. Meanwhile `MainViewModel` calls `Save(immediate: true)` after setting the same `SkipRemoteImport` flag. Both are named arguments, so reshaping `Save` around one `notify` parameter breaks every call site at compile time. I'll move all of them to `notify: true`. I'd rather have one flag that states the intent, which is to persist and tell subscribers. Keeping two overlapping names leaves callers guessing which to use.

The riskiest spot is the `SkipRemoteImport` path. The flag has to be saved and seen by whoever runs the remote import before the next sync, or the cleared history can come back from the sync folder. I still need to check whether `immediate` bypassed any delay that `notify` does not. In the hotkey handlers the save still comes before `UpdateHotKey`, and I'll leave that order as it is. Related renames need updating alongside this: `ClearSyncData(clearAllMachinesClips:)` and `ClipDataType.Files`. Tests should check that `Save(notify: true)` writes the settings and raises the change notification once. They should also check that a cleared-local-history save leaves `SkipRemoteImport` persisted and observed by the sync side.